Three small problems need fixing in the server UI. The XML reader that loads the language list is never disposed after the combo box is filled. The client-list detail handler never exits early when nothing is selected, because its guard can never be true. The browser-launch code swallows every exception without a trace. The goal is to release the reader, return cleanly when there is no selection, and log browser-launch failures.

The language loader opens a `reader` and loops with `reader.Read()`, filling `_languageDic` and `comboBox_Property_Language` at depth 1. Nothing closes the reader, so the underlying file probably stays open until finalization. I'll wrap the existing loop in a `using (reader)` block rather than adding a manual Close at the end, because an exception from `_languageDic.Add` on a duplicate name would skip a trailing Close. The loop body stays as it is. The existing comments about the static dictionary still hold, and I'm not changing that behaviour here.

In the detail handler, the guard `0 > ClientlistView.SelectedItems.Count` is never true because a count can't be negative. With no selection the code falls through and probably indexes an empty collection. The check needs to be `== 0`. The button is already disabled before the check, which seems fine. The browser launch has a bare `catch` with an empty body. I'll catch `Exception ex` and write its message with `log.Error`, tagged with the method name, so failures become visible. A test should pin down that pressing the detail button with nothing selected returns without throwing, and that reloading the languages closes the file.